The tanker boss never really runs. Today the tanker's spawner waits for a "BossBattle" custom event on the gameplay root. Nothing in normal play sends that event, so the tanker only shows up when a test sends it by hand. Even then, the boss graph has none of its parts set: weapons, laser sights, tracking, tweeners, explosion and health. Its signals fall back on the tanker itself.

The tanker should arrive on its own during a run. It should start the boss battle, take hits and lose health until it dies, and then pay out and end the battle.

Right now the tanker spawner is built through TrafficPool on the gameplay root. It has SpawnEvent "BossBattle", SpawnEventListener set to the gameplay objects, and SpawnWhileSessionActive false. TrafficTanker gives the TankerBehavior_Component only Owner and Debris. Every other part the boss graph addresses is null, and the graph then sends those signals to the tanker. The worst case is SetActive false to the weapons: that would hit the tanker and end the battle at once. There is no health component either, so the tanker cannot be beaten. The battle only starts if someone sends BossBattle, and no game code does.

I'll make the spawner run on its own timer during a run. It gets SpawnWhileSessionActive true, an initial interval of 60 s, then 30 to 60 s, at probability 0.5. There is no curve, so at most one tanker is out at a time. The scene's real numbers aren't available, so I'll note in the comment that these are chosen. I could have kept the SpawnEvent approach and found something to raise BossBattle. But the boss graph itself sets BossBattle once it hears SetActive, so the spawner starting the battle is the natural direction.

I won't reuse TrafficPool here. I'll make the pool its own child, "Traffic Pool Tanker", under the coordinator object. The reason is the pool-ready signal. With no coordinator it goes to the spawner's own object. If that object were the track's object, the cars' coordinator would count it as one of its pools. Building the pool object first also lets me pass it into TrafficTanker, so the boss's ObjectSpawner points at it. The boss uses that to turn spawning off while it is out. The spawner also sends SetActive to the tanker, which the health graph hears as a reset to full health. Owner, ObjectPoolRoot and ObjectWorldRoot are set by hand.

On the tanker I'll wire:
- Visuals.
- TweenerRoot as the tanker itself, since BlockDamage and ToggleDamageFX need to reach the health graph on the same object.
- The weapons, laser sights, tracking system and node, taken as named children.
- An explosion prefab with a ParticleSystem.

The art's tweens aren't in the source, so a small generic Tween<T> helper adds a disabled NGUI tween with a group, a duration, and from/to set to the current value. Then I override one end:
- Group 1 is the visuals' entrance from z -40. Its end lifts the damage block.
- Groups 2 and 3 are scale stances on the root that bring out the low and high weapons.

Starting disabled matters: the graph replays them by group and waits for them.

Health is a DamageHandler_Component with the tanker as receiver and the visuals as collider. It is an Enemy, uses TankerDmgMulti as the multiplier key, and signals TankerPercent on change and Dead on death back to the tanker.

Edge cases:
- One child name might be missing, since Child is assumed to find or create it.
- Because the spawner is now active from HoverStart, RecallAllVoxels must still clear traffic. The tests should check that it also stops spawning.

The test should shorten the initial interval and force probability 1. It then waits for Tanker(Clone) and then for the persistent BossBattle flag. It deals DealDamage repeatedly until the flag clears, and asserts that TankerPercent and Dead reached the tanker and that TrafficObjectHit and MultiUp reached the gameplay root. The old test that sent BossBattle by hand goes away.